Several local variables in this report-field code have names that do not match what they hold, which makes the logic hard to check against the column layout. The second column name built in the `Zero` checks is called `strAZ__EX`. The retirement year from C323 is `Yea`. The three amounts read from C905, C915 and C925 are named `D895`, `D965` and `D975`. I'd like these renamed so that each name says what it holds and lines up with its source column. Output must not change.

Right now the `Zero` method handles several column ranges the same way. It takes the field's third element and subtracts 90 to get one column name, `strZ`. It adds 40 to get a second one, which lands in a variable called `strAZ__EX`. It then returns true if either decimal in `DataRows[3]` is non-zero. The name `strAZ__EX` is unclear and says nothing about its role, which is simply the second column to test beside `strZ`. `strZ2` states that pairing directly, and the declaration at the top of the method should change to match.

In the retirement text block, the year comes from column C323 and is stored in `Yea`, next to `mon` and `day`. The odd capitalisation and the clipped spelling make it look like a typo, and it breaks the pattern of its neighbours. Renaming it to `year` makes the three date parts read alike. That matters in the formatting expression, where each part is checked for zero and either padded or printed as two spaces.

The worst case is the amount summation under the `C401 == "0"` and `C1005 <= 20000000` condition. The locals are named `D895`, `D965` and `D975`, but they actually hold C905, C915 and C925, each gated by its flag column C906, C916 or C926. Anyone checking this against a column specification would look up the wrong columns. Naming them `D905`, `D915` and `D925` makes each variable match the column it reads.

I'm tempted to go further and pull the three identical strZ/strZ2 blocks into a small helper, or fold the flag-gated amounts into a loop. I'll hold back for now. The goal is readability with zero behaviour risk, and a pure rename is easy to review line for line. Restructuring the switch cases would mix a naming fix with a logic change.

The main thing to check before renaming is collisions. I need to confirm that no other local named `year` is already in scope in that switch section of the method. C# case sections in one switch share a scope, so a `year` declared in another case would break the build. The same goes for `strZ2`, `D905`, `D915` and `D925`. I also need every use of the old names updated, including the `if (Yea != 0 || ...)` guard and the final `d = ... + ... + ...` sum. The existing comments stay as they are, because they describe behaviour, not variable names. These are method-local, so nothing outside the method should reference them, and compiling will confirm that.

Since behaviour must not change, tests should pin the current outputs. For the date text, year 30, month 3, day 0 should still give "平成30年 3月  日退職", and all three zero should add nothing. For the amounts, flags 1, 0, 1 with amounts 100, 200, 300 should still sum to 400 when `KKIHON_T_1_1_4` is 0. For `Zero`, a field in one of the paired ranges should return true when only the second column is non-zero, and false when both are zero. That proves `strZ2` still points at the +40 column.